The Sicredi CNAB 240 remittance generator opens a StreamWriter for the .REM file and closes it only when every record builder succeeds. If a builder throws, the file handle stays open and the file stays locked. The writer should always be closed.

Right now the method creates a StreamWriter over a FileStream opened with FileMode.Create and ReadWrite access. Then it runs the header, segment and trailer builders, and only at the very end does it call arquivo.Close(). The existing comment admits the flaw: an exception in any builder skips the close. The handle then leaks, and the half-written .REM file probably stays locked until the finalizer runs, so a retry against the same path can fail.

I'll wrap everything after the writer is opened in try and move the Close into a finally block. A using block would do the same thing, but try/finally lets me leave the large body unchanged except for the braces. The exception still propagates to the caller. On the success path nomeArquivo is still returned after the close. A test should make a builder throw and then confirm the file can be reopened for writing.